Several spots in the tracker components use vague or misleading local names, such as a buff count called `len`, and one network method takes a roundabout path to return nothing. Cleaner, self-describing code is wanted so the tracking logic is easier to read and maintain, with no change in behavior.

In the attempt-tracking path, the count of the buff is held in a local called `len`. It holds the stack count from `GetBuffCount` when `buffIndex` is non-negative, 0 when it is `BuffIndex.None`, and 1 otherwise. "len" suggests a collection length, which misleads the reader. I'll rename it to `buff_count` and keep the ternary and the `> 0` guard before `AddSuccess` exactly as they are. `OnSerialize` declares `bool result = default` only to return it, so returning `false` directly is clearer and gives the same value.

This belongs to a wider naming cleanup across related components and hooks: `tracker` becomes `trackedInventory`, `a` becomes `hand`, and the IL labels now say what they mark. Nothing here is meant to change behavior, so I'm not restructuring any logic. A test only needs to confirm that buff success counts are still the stack count, 0 or 1 in the same cases, and that `OnSerialize` still returns false.